The helper that formats a company or work centre's Social Security contribution account code (código de cuenta de cotización) only offers a yes/no "header" switch. That is not enough to say which kind of account code is wanted. Callers have to pick a boolean whose meaning is unclear, and the helper cannot grow to cover more than two variants. The helper should instead let callers say which type of contribution account code they want. The company and centre listing must keep showing the same general account code for each centre as it does today.

The listing service builds a `centroListadoTmp` entry for each centre it reports. This happens both for the company's main centre, taken from `empresa.MainCentroCCC`, and for every other centre, taken from `centro.ConfiguracionSeguridadSocial`. Each entry's `CodigoCuentaCotizacion` comes from `GetCodigoCuentaCotizacion(header: false)`. There are six such call sites across three branches. One branch handles centres with a deferment record (`xaplazar`) and copies its periods and `BloqueoCalculoNominas` lock. Another uses the computed `periodoInicial`/`periodoFinal`. The last is a fallback that also uses those computed periods. Only the account-code argument differs from what I want. Ids, codes, names, periods and the lock flag all stay as they are.

The problem is the boolean. `header: false` tells me nothing about which account code comes out. It only says "not the header form". That two-way switch cannot express further kinds of contribution account without adding more flags, and flags can contradict each other. I am reworking the helper so it takes a `TipoCuentaCotizacionEnum` value, which names the kind of code wanted. The old signature goes away. Every caller, here and elsewhere, then has to say which type it wants, and none can silently keep the old boolean meaning.

I could keep the boolean overload beside the new one and mark it obsolete. I am not doing that. It would leave two ways to ask for the same thing, and `header: false` would still have to map onto some enum value behind the scenes. Changing the signature outright makes the compiler list every caller. A plain find-and-replace is not enough either. Each call site has to get the enum value that matches what `header: false` used to produce, and that is a judgement per caller, not a mechanical rewrite.

For this listing the intent is clearly the general account code of the centre. So all six calls become `GetCodigoCuentaCotizacion(TipoCuentaCotizacionEnum.General)`. This applies whether the data comes from the company's main-centre CCC or from a centre's `ConfiguracionSeguridadSocial`. I have to confirm that the `General` branch of the new helper builds exactly the same string that `header: false` built. That covers the province, number and check digits and any separators or padding. Otherwise the listing output changes quietly. I also need to check how the helper behaves when the underlying configuration is empty or partly filled. It should behave the same as before for both sources, probably returning the same empty or partial value rather than throwing.

Beyond this file, every other caller of `GetCodigoCuentaCotizacion` needs the same review. This includes the ones that passed `header: true`, which probably map to a different enum value. The enum itself and the reworked helper live elsewhere. Both extension methods, the one on the main-centre CCC type and the one on the centre's social security configuration, must accept the new parameter. The namespace holding the enum may also need importing in this service if it is not already in scope.

Tests should pin the output of the helper for `General` against the strings the old `header: false` path produced. Known account data is enough for that, and a case with missing parts should be included. At the service level, a test should build companies that exercise all three branches. That means a deferment record present, no deferment with computed periods, and the fallback path, each for both the main centre and an additional centre. It should assert that every `CodigoCuentaCotizacion` in the resulting listing is unchanged.